This draw code still calls SpriteBatch.Begin with the old framework's signature, which takes a SpriteBlendMode, a sort mode and a SaveStateMode. The framework version we are moving to no longer has that overload, so the game does not build. Every batch in the gameplay draw path (map layers, barriers and effects, items, players and AI, the GUI, and the foreground overlays) needs to begin the same way it does now. That means the same sort order, opaque versus alpha-blended, and the camera transform applied or not. Sprites and the GUI should look the same after the upgrade.

Each pass here opens its own batch. The map layers use SpriteBlendMode.None with Deferred sorting and the camera's ViewTransformationMatrix, which gives an opaque base. The barrier, effect, item, player, AI and foreground passes use AlphaBlend with Deferred sorting and the same matrix. The GUI pass uses AlphaBlend with Immediate sorting and no matrix, so it stays in screen space. All of them pass SaveStateMode.None. None of that compiles against the new API, because blending is now expressed as a BlendState object and the save-state concept is gone.

I am mapping each call one to one. The sort mode comes first, then the blend state, and the transform is passed as a named transformMatrix argument so I don't have to spell out the sampler, depth, rasterizer and effect arguments in between. For the map layers, SpriteBlendMode.None becomes BlendState.Opaque. The obvious choice for the old AlphaBlend would be BlendState.AlphaBlend, but in the new framework that state assumes premultiplied alpha. Our textures are probably still straight alpha, so that would change how edges and semi-transparent sprites look. I am using BlendState.NonPremultiplied instead, because it matches the old source-alpha and inverse-source-alpha behaviour. I leave out SaveStateMode.None entirely: Begin now sets its own states, and nothing here relied on saving them.

The other call sites have to move with this one, and for the same reasons. These include the loading screen's BackToFront batch and the screen manager's batch, and both also become NonPremultiplied. The lighting code writes RenderState directly. Its alpha-only write mask, cull mode and One/Zero blend need to become a RasterizerState and a BlendState assigned to the device. That state stays on the device afterwards, but any later SpriteBatch.Begin sets its own blend state, so the batches here are not affected. The loading screen also builds a GameTime with the old four-argument constructor, and that needs the two-argument form. I still need to check the remaining Begin calls across the project for the same pattern.

To verify, I would render a frame and check four things. The map layer should draw fully opaque with nothing showing through. Sprites and barriers should keep clean edges without dark fringes, which would point to a premultiplied mismatch. Scrolling the camera should still move the world passes but not the GUI. The GUI, drawn in Immediate mode, should keep its draw order.